The assembly-tracking state and item types use field names that say nothing about what they hold. `ftp` on the state is the map of staged and admitted components, and `fry` on an assembly item is the record that carries its parent-component binding. Anyone reading the rejection path or the summary and conservation checks has to work out what these fields mean every time, and that makes mistakes in those checks more likely. Rename them to `components` and `binding` so the code explains itself. The rejection bookkeeping, summary counts and conservation results must not change.

Right now the state's first field is `ftp`. The `summary` function turns it into a list of `SilsAssemblyComponentItem` with `MapModule.ToList` and a selector. It then counts staged, admitted, active and consumed components from that list, and the conservation check compares those counts. The rejection helper builds a new `SilsAssemblyState` and passes `state.ftp` through unchanged as the first constructor argument. It appends the rejection and its event, and adds the dedup key. On the product side, `summary` reads `item.fry.ParentComponents.Length` for every product that has parents and sums the results into `consumedParentComponents`.

Nothing here is broken in behaviour. The problem is that the names are opaque. It is unclear where `ftp` and `fry` came from, and neither one suggests "component map" or "parent binding". The conservation logic depends on reading these fields correctly. Someone who misreads `ftp` as some other collection could easily break the rule that the component total equals staged plus admitted, and that admitted equals active plus consumed. So the fix is a pure rename: `ftp` becomes `components`, and `fry` becomes `binding`, which names what the record holds, the links to parent components.

I'm renaming rather than adding accessor properties with better names on top of the old fields. Aliases would leave two names for the same data, and new code would keep reaching for the old one. A straight rename makes the compiler find every use. One detail: in `summary`, the local list is already called `components`. After the rename, `state.components` sits right next to it. That reads fine, because the local is just the list form of the same map, and the member access keeps the two apart.

The `SilsAssemblyState` constructor takes its fields by position, so the rename cannot shift any argument. The rejection helper must still pass the component map first and keep every other argument in the same order. For the parent-components sum, the guard on `TailOrNull == null` still covers an empty product list, so nothing changes for the empty case. I also need to check whether any of these types are serialized, compared structurally, or printed by field name. If they are, the rename could change output or stored data, and that needs a separate decision.

Beyond this file, the declarations of `SilsAssemblyState` and `SilsAssemblyItem` have to change. So does every place that constructs a state, reads the component map, or reads an item's binding. That probably includes the admission, consumption and commit paths. Those call sites should change together so the build stays consistent. The AAS model closures being touched alongside this are separate work. They do not depend on these fields.

For tests, I want to pin down two things. First, a rejection leaves the component map exactly as it was and appends exactly one rejection and one pending event. It must also return that same event to the caller. Second, `summary` gives the same staged, admitted, active and consumed counts as before, along with the same conservation flags and the same `consumedParentComponents`. I'll cover a case with no products that have parents, and a case with several products that each have multiple parent components. A small example fits the comment's own arithmetic: five components split into two staged and three admitted, and the three admitted split into one active and two consumed. That gives a direct check that conservation still holds after the rename.